The code in WebHostController writes out System.IO.Directory and System.IO.Path in full, even where the short names would resolve. This adds noise and doesn't match the style the rest of the codebase is moving toward. The aim is shorter, consistent type references with no change in behaviour.

Right now WebHostController calls System.IO.Directory.SetCurrentDirectory together with System.IO.Path.GetDirectoryName on the main assembly location. EnsureDirectoryExists calls System.IO.Directory.Exists and System.IO.Directory.CreateDirectory. Nothing is broken. The full namespace is just noise. The same cleanup is happening elsewhere, for example TelemetryConfiguration in the Application Insights extensions and ManicTimeUser and UserDatabaseQuery in UserService, so this fits a general sweep to remove redundant qualification.

I'm shortening these to Directory and Path. For that to compile, System.IO has to be in scope, probably through an implicit or global using, and I still need to confirm that. I also need to check that no other type named Directory or Path is in scope in this file, because an ambiguity would either fail the build or quietly bind to the wrong type. The behaviour stays the same, so no new test is needed. A successful build is the real check.